When withdrawing already-uploaded pickup documents from the ERP fails, the local post-withdrawal handling still runs for those entities, so local state diverges from the ERP. The local update should happen only after the ERP delete actually succeeds; on failure, records stay untouched and the error propagates.

Right now, for entities with a non-empty FId, I build a delete request to the ERP, and if the response isn't successful I throw with the joined error messages. The try/finally, though, invokes `action` on every entity in `needUpload` unconditionally. So when the ERP rejects the delete, or the call itself throws, the local handling still marks the documents as withdrawn while they remain in the ERP. The exception still surfaces, but only after local state has already been changed.

The simplest fix is a local flag that I set to true as the last statement in the try, after the success check passes. The finally then calls the action only when that flag is set. Moving the loop after the try block would do the same, and dropping the finally would be cleaner. I'm keeping the structure and just gating it to stay minimal. A test should cover two cases. On an ERP error response, the exception propagates and `action` is never called. On success, `action` runs once for each entity in `needUpload`. Entities without an FId still reach the later `needInvoke` path as before.